Equipping a character for the world currently moves any water test point it already has to chest height, overriding where that character's own setup placed it. Equipping should keep an existing test point where it is and place only one it creates itself.

Right now `LevelWorld.Equip` looks up an `UnderWater` in the character's children and adds an "Under Water" part if none exists. Then it sets that component's local position to (0, 1.2, 0) either way. So a character whose builder deliberately placed its test point elsewhere loses that placement as soon as it is equipped. The player also only gets its chest point if it goes through `Equip`. I'll have the player builder in `LevelScene` put its own "Under Water" part at the chest. `Equip` then sets the position only on the part it creates, which folds back into the existing null check.

The alternative is to keep repositioning in `Equip` and special-case some characters. That puts knowledge of every body shape in one place, so I'd rather each builder own its test point. With the builder placing the player's part, the player ends up at the same height whether or not it is equipped. Characters that carry no `UnderWater` still get the chest default. Other builders that relied on `Equip` fixing their position probably need a look. A test should build the player, equip it, put water over it, and check that after running it reads as underwater, its eyes frame holds index 3 ("Worried"), and no errors are logged.